The Windows Mobile card-list image control no longer builds against the updated shared data layer and web-service types. The `Image` name in its image-loading override is now ambiguous. A card's definition abstract is no longer returned as a `CardViewDTO`. The `Thumbnail` image type the control asks for has been replaced, and other forms have already moved to `Permanent`. The control should compile again and keep showing each card's picture, both for plain cards and for cards reached through a message.

Today `GetImage` takes either a `CardViewDTO` or a `Message`. For a card it reads `carddefinitionabstractImage` directly. For a message it looks up the card with `Card.GetCardById`, calls `GetCardDefinitionAbstract()`, and reads the same image key from the result. In both branches it asks `ImageManager.GetImage` for a `WebImageType.Thumbnail` at the control's width. Three things now break this. The return and local type `Image` probably collides with an `Image` entity in the data layer, since the tests query an "Image" table. `GetCardDefinitionAbstract()` returns a `CardDefinitionAbstract`, not a DTO. And the image-type enum appears to have consolidated on `Permanent`, which the barcode full-screen form already uses in place of `Logo`.

The smallest fix is to fully qualify `System.Drawing.Image` in the override signature and in the local variable. A using alias would also work, but it would affect every other reference in the file. I type the message-branch local as `CardDefinitionAbstract`, because it still exposes `carddefinitionabstractImage` and nothing else in the branch changes. I switch both `GetImage` calls to `WebImageType.Permanent` so the two paths stay consistent. The null checks on the card and on `imageKey.HasValue` remain as they are.

I still need to check that `Permanent` gives a picture of suitable size for list cells. I also need to check whether other controls still refer to `Thumbnail` or a bare `Image`. A test should check that a card with an image key, and a message whose card has one, both produce a bitmap. A card without a key should still produce null.